At level 3, the third escaped correct word ends the game, but that last escaped word stays on screen after the lose panel appears. Every earlier escaped word is removed a second after it escapes. The last one should be removed the same way, so the game-over screen is clean.

When LifesLeft reaches zero, BubblePoper calls Destroy(this). That stops input and escape checks, as intended. But destroying the component probably also kills any coroutine it is running, including the one handling the escape that took the last life. So the step that removes the escaped word after its second never runs. The coroutine is also what restores the time scale, which is another step that gets cut off. Setting enabled = false still shuts off the Update-driven input and escape checks, and a running coroutine probably keeps going after the component is disabled. That lets it finish its cleanup. I'll update the comment to explain why this uses enabled = false instead of Destroy.

For the test, I'll extend ThirdEscapedCorrectWordLosesTheGame. After showing Canvas, it should wait 1.5 and then show CorrectWord(Clone), expecting "no object". It still checks that the LosePanel with "Out of lives" is displayed.